Local variable names across the recorder and spawner scripts are misleading or follow the wrong convention. In RecordButton.Start, a local button reference carries the underscore prefix we reserve for fields, which makes it look like class state. Rename such locals so readers aren't misled, with no change in behaviour.

In RecordButton.Start I fetch the Button component into a local named _button. I then hook UpdateRecordButtonText onto its onClick and pull _recordButtonText from its child Text. The leading underscore is how this class marks fields, as _recordButtonText and _screenRecorder show. So _button reads as if it were a member and invites someone to reuse it outside Start. Renaming it to button makes its scope obvious. Promoting it to a real field would be the other option, but nothing after Start needs it, so a plain local is the right shape.

The same cleanup goes through the other scripts. _human becomes human in ScreenRecorder. bounds becomes center where it actually holds bounds.center. timeScale becomes secondsPerFrame. In RandomSpawner, l and randomTriangleIndex become vertexCount and randomVertexIndex, since the index picks a vertex. In CameraManager, digits and test become sessionNumbers and numberRegex. Each rename is local only. A test only needs to confirm that everything compiles and the label still updates on click and on recorder enable and disable.